When the app shell starts, the Find Care, Coverage and Messaging tabs ignore which mobile services the signed-in user has. The shell should show each of these tabs, and each of their sub-tabs, only when the user has the matching services. The Messaging tab should also show the current inbox count.

Right now the shell constructor only registers the global ChangeProfilePage route under Routes.ProfileFullPath. It never touches MainTabBar, so the tab bar stays as declared in markup whatever HxContext.Current.MobileServices holds. The new TabManager, registered as a Xamarin.Forms dependency, already caches tabs and sub-tabs and checks services through ServiceHelper.HasService. So I resolve ITabManager through DependencyService in the constructor. I reset the tab bar first, then configure Find Care, Coverage and Messaging, and finish with UpdateMessagingTabInboxCount.

I use DependencyService rather than creating a TabManager in place. That way the shell shares whatever instance the service locator hands back, probably the same one other code uses later, and the cache stays coherent. The reset has to run first so configuration starts from a known state. I still need to check that MainTabBar exists as a named element and that the services are loaded before this runs. A test should pin down that a user without Claims loses that sub-tab while keeping the others.